The functions that return a plain number, such as the date and time functions (DATE, TIME, TODAY, NOW, DAY, MONTH, YEAR and the workday and week helpers) and the financial ones (depreciation, coupon, yield and rate calculations), each implement their number-producing step under the generic name Evaluate. That name does not say that the result is a double. It is easy to confuse with other evaluation entry points on the function hierarchy. The number-returning hook should have a name that states it returns a number, and every existing number function should use it with no change in the results it computes.

Every function class in this file overrides a protected method `Evaluate(EvalContext context, ArgumentReader args)` that returns a `double`. The bodies all follow the same pattern. Apart from TODAY and NOW, which read no arguments, they read arguments through `args.GetNumberAt`, `args.GetTextAt`, `args.GetScalarAt` or `args.EvaluateAt`, compute, and return a number. Some lean on helpers such as `DateFunctions.Day`, `DateFunctions.Year` and `DateFunctions.Month`. TODAY returns `System.Math.Floor` of `context.Sheet.Workbook.Clock.NowSerial`, and NOW returns `NowSerial` unchanged. None of that logic is wrong. The trouble is the name of the hook.

"Evaluate" is the name you would expect for the general evaluation step of any function. Here it is used for the step that specifically yields a number. That is probably why the hierarchy is hard to read and extend: a reader cannot tell from the signature whether this override is the general entry point or a typed specialisation. I am renaming the abstract number hook on the shared base to `EvaluateNumber`. The subclasses need no other change, so in this file each override's name changes and nothing else. The parameters, the `double` return type, the bodies and the `inheritdoc` comments all stay as they are.

The other option is to leave the override name alone and add a differently named wrapper. That would leave two names for one concept and would not remove the ambiguity, so I prefer a straight rename. The `override` keyword helps here. Once the base no longer declares an abstract `Evaluate` with this signature, any subclass I miss fails to compile rather than drifting. One point needs a check. If the base, or something above it, still has a virtual `Evaluate` with this exact signature, a missed subclass would still compile and would silently override the wrong member. I need to confirm what the base declares after the rename.

This is more than one file. The financial functions use the same pattern: the cash-flow and date-pair function, the depreciation functions taking cost and salvage, the rate and present-value functions, the settlement and maturity bond functions, and the one taking a number and a text code. All of them need the same rename. Whatever calls the hook, probably the base class's general evaluation path, must call `EvaluateNumber`. I also need to search the project for any direct call to `Evaluate` on these types, including tests and reflection-based registration that looks members up by name.

The edge cases stay exactly as they are. DATEVALUE still reads its text and consults `context.Error`. The function whose second argument may be absent still detects its absence with a null reference check, as the comment on that argument describes. TODAY still truncates the time of day. The workday-style functions still evaluate references lazily through `EvaluateAt`. None of these paths depends on the method name, so nothing about error propagation or argument defaults should move.

For tests, I want each affected function to give the same result before and after. DATE and TIME should get fixed numeric inputs. DAY, MONTH and YEAR should get known serials. TODAY and NOW should run against a controlled workbook clock, with TODAY equal to the floor of NOW. The financial functions should get a few reference values each. I also want error inputs checked, such as invalid DATEVALUE text and out-of-range arguments, to show that errors still surface the same way. A build that compiles every subclass is itself part of the check.